The listen socket sometimes stops accepting new clients, or a freshly accepted client never gets its first message processed. When an accept or receive finishes immediately instead of asynchronously, the completion is never handled, and the accept loop quietly dies. A failed accept also goes on to set up a receive on a socket that is not usable. The server should keep accepting connections and start receiving on each good one, whether operations complete synchronously or asynchronously.

Right now the listen path calls listenSocket.AcceptAsync(acceptArg) and ignores its return value, and Accept_Completed does the same with remote.ReceiveAsync(receiveArg) and with socket.AcceptAsync(e) when it re-arms the next accept. The SocketAsyncEventArgs pattern only raises Completed when the call returns true. When it returns false, the operation already finished synchronously and no event fires. In that case the accept loop ends, because nothing calls Accept_Completed again, and the first receive on a new client is lost. Accept_Completed also never checks e.SocketError, so a failed accept still goes on to GetSocketInfo and ReceiveAsync on whatever AcceptSocket holds.

My fix is to check the return value at each of the three call sites and, when it is false, call the matching handler myself with the same socket and args. That is Accept_Completed for the two accepts and Receive_Complete for the receive. I also wrap the receive setup in a check for SocketError.Success. Clearing AcceptSocket and re-arming the next accept stay outside that check, so a single failed accept does not stop the server from listening. OnAcceptCB(null) still runs first, as it does today. I am not adding a loop in place of the recursion. A long run of synchronous completions could grow the stack, but that is rare and I am leaving it as is.

Receive_Complete probably also re-arms ReceiveAsync and ignores its return value in the same way, so it needs the same look. A test should cover three things. First, when the accept and first receive complete synchronously, the message is still processed and the next client can still connect. Second, an accept that ends with a SocketError does not trigger a receive. Third, accepting continues after that failure.